RotateMachine looks up and compares against the carousel object's name as a hard-coded "MachineSelection" string in several places. These are the theme selection, the AI machine pick, the activation branch, and the two lock-status loops. If that GameObject is renamed in the scene, or one copy of the string is mistyped, the lookups quietly fail or the wrong branch runs. Nothing warns about it. The name should be defined once, alongside the other shared game constants, so renaming it is a single edit. The carousel's behaviour should stay exactly the same.

Right now RotateMachine uses the literal "MachineSelection" in two ways. GameObject.Find calls fetch the player carousel's RotateMachine and index its machineController array. This happens for firstUserMachine, for MachinecontrollerAI in multiplayer, and inside the two five-iteration loops that call LockManager.CheckForLockStatus or enable LockManager. The other use is this.gameObject.name comparisons that decide whether this instance is the player carousel. That check picks whether firstUserMachine gets activated, and it guards those same loops. All of these have to agree on the same name. Today that agreement relies on the string being retyped correctly each time.

Other scripts are being moved off inline tag and path strings onto Constants. BallController now reads ball-parent tags, collider tags and the particle path from there. BounceMe and ArtificalIntelligence now read ball tags from there. So I'll add a constant for the machines parent's hierarchy name to Constants and point every occurrence in RotateMachine at it. I could cache the found RotateMachine in a field, or pass a serialized reference in the inspector. Either would remove the repeated Find, but it would change lifecycle and scene wiring, which is more than this cleanup needs. For now I'll keep the Find calls as they are and only swap the literal.

The constant's value must be exactly "MachineSelection", or both the Find and the name checks break together. Lookups would return null and cause a NullReferenceException on GetComponent. The name checks would silently send the player carousel down the AI branch. The comments about the AI carousel still reading from the player object remain true. Other scripts may also Find this object by name; I still need to search the project and switch them too, so the constant really is the single source. The hard-coded 5 in the loops and the GetChild index assumptions are outside this change.

For testing, in the selection scene I'll check that choosing a theme sets firstUserMachine from the player carousel and resets the basket position. The player carousel should activate the chosen machine, and in multiplayer the other carousel should pick its AI machine. The lock icons should update for all five machines. A quick check that the constant equals the scene object's name would catch a future rename mismatch.